Club screens and the code that talks to them use event names (open my club from the table button, club system switched on, invitation count, new invitation) that the club event group does not offer. There is also no event code yet for opening the club member panel or tapping a join request. Those names should resolve to working club events.

Today ClubSubject only exposes its notifications as flat NotifyKind_ integers, starting with NotifyKind_OpenMyClub at 1000, NotifyKind_CloseClub at 1001 and NotifyKind_ShowRandomClub at 1002. Where a club event already exists, I make the wanted name an alias of the existing NotifyKind constant, not a fresh number. That way, senders using either name reach the same observers and nothing already wired to 1000 and its neighbours changes. I group the aliases in a nested Msg class and the new codes in FieldKind and NotifyID enums. This follows how RenameSubject, CommonSubject and the new Avatar and Buffer subjects are being shaped.

Two events have no equivalent yet: opening the member panel and clicking a request item. I give them 4351 and 4352, following the note in CommonSubject that new lobby codes start at 4300. CommonSubject already takes 4354 for DAILY_WHEEL, so these must stay clear of it. I still need to check that no other ClubSubject constant or shared code uses 4351 or 4352. A test should pin each alias to the NotifyKind value it mirrors and show the two new codes are distinct from every other club code.